Restoring English after a forced toolbar translation can put back the wrong text. When a toolbar button has different text and tooltip, for example text "File" and tooltip "Open File", switching to full Chinese and then choosing "还原英文" should return each one to its own original. Today the two originals overwrite each other: one of them never comes back, or the button text gets the tooltip's wording. The same can happen for any control or item whose properties or fields are translated this way. Restoring should reliably undo the translation for every translated member.

Every translation path in this class records the original string in `originalTexts` before it overwrites it. The forced toolbar path (`ForceTranslateToolStripItemTooltip`) and the direct control and ToolStripItem paths all do this. The trouble is the key. Each path uses the bare object, `originalTexts[item]` or `originalTexts[control]`, whether it is saving `ToolTipText`, some other property from the `propName` loop, or a string field found by reflection. Each path also checks `ContainsKey` first, so only the first member translated on an object is remembered. Later members are never recorded.

In the forced toolbar routine the tooltip is handled first. For a button whose text is "File" and whose tooltip is "Open File", "Open File" is stored under the button itself. When the routine reaches the `Text` property, the key already exists, so "File" is never saved. On restore, the lookup for the button's text probably finds "Open File" and writes it into `Text`. The tooltip's restore key was never written, so the tooltip most likely stays in Chinese. The `propName` and `field.Name` loops in the direct-translation paths can lose data the same way whenever a control has more than one translatable member.

I want the originals stored per object and per member, so that no two members share a slot. The obvious idea is a composite key everywhere. But the restore code already looks up `Text` by the object and tooltips by "ToolTip_" plus the hash code, and I'd rather not rewrite restore and risk the paths that already work. So I'll add a small `OriginalTextKey(obj, member)` helper. It returns the object itself for "Text", "ToolTip_" + `obj.GetHashCode()` for "ToolTipText", and `Tuple.Create(obj, member)` for anything else. That keeps the two common members aligned with the existing lookups and gives every other member a distinct key. It also relies on `originalTexts` being keyed by `object`, which it probably is, since it already holds both objects and the "ToolTip_" strings. I'll route every save site through the helper: the `ContainsKey` check and the assignment in the property loops, the field loops, and the explicit tooltip branch.

There are a few edge cases. The `ContainsKey` guard stays, so a second translation pass never overwrites a saved English original with Chinese. Tuple equality falls back to the object's `Equals`, which for WinForms controls is reference equality, so that is fine. The "ToolTip_" hash key can in principle collide between two objects, but that is an existing convention I'm only reusing. Reflected field names such as a private backing field end up under Tuple keys. Whether the restore routine reads those keys back still needs a look, because this change only makes sure they are stored without clobbering `Text` or the tooltip.

Nothing outside these save sites should need to change, as long as restore really does use the object and "ToolTip_" keys as described. Before settling on this I should confirm that in the restore method, and also check the non-forced tooltip translator for the same key shape.

The test should build a `ToolStripButton` with text "File" and tooltip "Open File" and add it to the editor's non-menu `ToolStrip`. It should sign in, switch to "纯中文汉化", and invoke `ForceTranslateToolStripItemTooltip` through reflection. Then it asserts that the pair reads ("文件", "打开文件"), clicks "还原英文", and asserts ("File", "Open File"). Checking both members together is the important part, because the bug was one original overwriting the other. The button should be removed from the toolbar in a finally block so other tests are not affected.